Three problems in the explore and endless modes need fixing.

First, in a ship level, walking back from the last section breaks. Earlier sections do not come back correctly, a section that was joined with a left turn comes back rotated the wrong way, and physics objects in it stay hidden.

Second, an asteroid that times out in the endless environment should be kept so it can be spawned again, and it should get its reticle back when it is.

Third, on the planet walk, a finger held still where it first pressed should walk straight on instead of steering hard to one side.

Progress through a ship level is worked out in the player-tracking code of `ShipEnvironmentCreator`. It currently always measures against `LevelMap[0].Section`: `AimDirection`, `CurrentEndConnection` and the start offset all come from the first section, whichever section the player is in. That is labelled a hack, and it only holds while the player is in section 0. Once the player is further along, the next/previous decisions are judged against the wrong section. I'll measure against `LevelMap[LevelMapIndex]` instead.

`ApplySection` is guarded by `LevelMapIndex < LevelMap.Length - 1`, so on the last section nothing happens at all, including stepping back. I'll let the backward case through whenever `next` is false. The backward branch only hid the following section when `LevelMapIndex+1 < LevelMap.Length-1`. That skipped hiding the section after the current one when that section is the last, so it stayed visible after stepping back. I'll require only `LevelMapIndex-1 >= 0` for stepping back. Hiding `LevelMapIndex+1` then gets its own check, `LevelMapIndex+1 < LevelMap.Length`, because from the last section there is nothing after it to hide. The previous section is still brought back either way. Without that inner check, indexing past the end would throw.

When a section is re-attached before another one, `ShipEnvironmentObject` undoes its own turn using `Vector3.Angle`. That angle is unsigned, so a left turn gets undone as though it were a right turn. I'll use `Vector3.SignedAngle` from start to end around `Vector3.up`, and rotate by its negative. Separately, when a section is re-activated, its logic objects come back only for the `Mesh` and `Hazards` types, so a `Physics` object like a crate stays inactive. `Physics` needs to re-enable the same way `Mesh` does.

In `PlanetCharacterController`, a touch sets `TouchPos` only on `TouchPhase.Moved`. A finger resting where it pressed leaves the position at zero, which steers as if the finger were far to the left of its start. I'll take the position for any phase other than `Ended`. I'll also clear `ScreenPressed` on `Canceled`, and do the same in `PlayerRunnerController`, so a cancelled touch does not leave the screen counted as pressed. The asteroid change lives in the gunner and reticle code. The timeout path probably drops or destroys the reticle in a way that stops reuse, and that still needs a look.

For the tests, the level test builds three sections with section 0's end rotated -90 degrees, so the later sections run along -x at z 8. A physics crate goes in section 0. The player steps through -5, -13, -9 and -1, two frames each, and the test asserts:
- sections 0 and 1 are shown and section 2 is hidden;
- section 0 is back at the origin with yaw 0;
- the crate is active;
- no exceptions were raised.

The endless test gains a `ReticleManager` with a prefab and a main camera. An asteroid spawned with a 0.1 second lifetime and then run for 0.2 seconds should leave the manager with no child reticles. Re-activating it and spawning it again should give exactly one reticle. The planet test releases the mouse, sends a touch that begins at (300, 300) and is held still for a second, and asserts that the heading does not change.